The composite actions in the battle logic cannot yet be driven as behavior-tree nodes. They hold child actions (a parallel group, a queue, a step sequence, a batch, and a wrapper that repeats a behavior for a set duration), but ticking them does not run those children or report Success, Failure or Running. I want each of them to tick its children with clear rules: which children run per tick, when the node settles, and how failures and running children combine. Then AI trees can build battle behavior out of these composites without special handling.

Each composite in this file already keeps its children: `actions` for the parallel group, `queuedActions` for the queue, `steps` with `currentIndex` for the sequence, `batch` with `currentIndex` for the batch, and `behavior`, `duration`, `elapsed` and `timeProvider` for the timed wrapper. None of them has a tick entry point that runs those children and reports a result, so a behavior tree cannot treat them as nodes. I plan to give each one an override of `Execute` that returns a `BehaviorResult` and also stores it in `Result`. That means importing the `AI.BehaviorTree` namespace. I still need to check the base `Behavior` contract to confirm that `Execute` is overridable and `Result` is settable.

Each composite needs its own semantics rather than one shared helper, because they differ in real ways. The parallel group runs every action on every tick. Running beats Failure, so a failure only counts once nothing is still running, and an empty group succeeds. The queue runs its head. If the head is Running it stops there. Otherwise the head leaves the queue whether it succeeded or failed, and the next head runs in the same tick. So a failed queued action does not fail the queue, and an empty queue reports Success. The sequence advances at most one step per tick: a Success moves the index on and returns Running unless that was the last step. A Failure resets the index to 0 and fails the whole run. An empty sequence succeeds at once. The batch runs from `currentIndex` to the end in one tick, pauses on a Running member and resumes there next tick, and ignores Failure. The index returns to 0 once the batch is done.

For the timed wrapper, I check elapsed time before running the behavior. If `elapsed` has reached `duration`, it resets to zero and reports Success without another run. Otherwise it executes the behavior, adds whatever `timeProvider` returns, and reports Running. This means the behavior's own result is ignored, and there is one extra tick after the time runs out before Success. A zero duration succeeds on the first tick without running anything. I read time from the provider instead of assuming a fixed step, so the caller decides what a tick is worth.

The main edge cases are reset behavior and reentry. The sequence, batch and timer each reset their counters when they settle, so they can be ticked again from the start. The queue consumes its entries for good. The parallel group keeps no state between ticks. Callers that relied on any of these doing nothing when ticked probably need a look.

Tests should pin down the following. In the parallel group, Running wins over Failure regardless of order, and an empty group succeeds. The queue drains several settled heads in one tick and stops at a Running head. The sequence returns Running after a non-final success, fails and rewinds on a failed step, and succeeds after the last step. The batch resumes at the member that was running. The timer runs the behavior while elapsed is below duration, succeeds with a zero duration without executing it, and resets `elapsed` afterwards.